The custom slider in the supply-detail screen misbehaves. When the snap timer fires after the user lets go, the snapping and label update run off the UI thread, and Android views must only be touched from the main thread, so this can crash or leave the slider in an inconsistent state. Separately, every time the layout is rebuilt, another global-layout listener is attached and keeps firing on every later layout pass, so listeners pile up and edge circles are repositioned again and again. Snapping should happen on the UI thread, and the edge placement should happen once per rebuild.

Reset is the Elapsed handler of a System.Timers.Timer, so it runs on a thread-pool thread. Its body checks decimalValueOfSnap against 0.5 to choose which way to snap, updates the slider, then stops Timer1 and nulls it. The comment above it even admits it runs on a timer thread. Touching views from there is the fault. The cheapest fix that keeps the timer as it is: wrap the whole body in the view's Post so it runs on the UI looper. I'm leaving the timer in place rather than swapping it for a Handler.PostDelayed, to keep the change small. Stopping and nulling Timer1 also moves inside the posted block. That means the timer field is only touched on the UI thread, which is probably where it gets created too. I'll update the doc comment to say the work is posted.

In the layout method, an anonymous lambda is added to top.ViewTreeObserver.GlobalLayout on each call and never removed. So each rebuild adds a listener that runs on every layout pass forever. I'll hold the handler in a local EventHandler variable and have it unsubscribe itself as its first action. That way it fires exactly once, after top has a height, which is all it needs to place circle and the start/stop views. A lambda can't refer to itself, so the variable is declared null first and then assigned. The subscription moves after the assignment.

For tests: trigger the timer and assert the snapped value and label change without a wrong-thread exception. Then rebuild the layout several times and check that the edge-placement code runs only once per rebuild.